A saved customization keeps each menu's selected position, not the identity of the chosen option. Restoring it then activates the wrong option, or none. Saving should record the chosen option itself, so that reopening a saved customization brings back exactly what the user picked.

Right now the SavedCustomization constructor walks _product.CustomizerMenus and stores menu.SelectedIndex in each SavedMenuItem, keyed by menu.Id. A repeated Id keeps the last value. The comment says the index lands in a field named as an id, and CustomizerMenuView.ActivateMenuItem matches on option Ids. So a raw index compares against Ids and selects the wrong option or nothing. The fix is to turn the index into the option it points at. SelectedIndex counts options across the menu's groups in order, so I flatten MenuGroups by their MenuOptions and take the element at that index. I keep the keying by menu.Id and the last-wins behaviour as they are.

If the index is out of range, ElementAtOrDefault gives null and I store 0. That probably matches no option, but I still need to check what ActivateMenuItem does with 0. A test should use a menu with several groups and a selection in a later group, and check that the saved value is that option's Id and not the position.